The system usage view (GetSystemUsage) has nothing to show, because nothing ever records how many devices are connected or failed over time. We want the core service to sample those counts on a regular schedule once it starts. Missing or unavailable database access must not crash the service or make data-store calls throw.

Right now Init only loads the licence and calls DataStore.Instance.Init. GetSystemUsage reads samples from a usage collection, but no code writes to it. So the history stays empty. The core service already knows the counts through GetConnectedDeviceCount and GetFailedDeviceCount. I only need to sample them on a schedule. A System.Threading.Timer started at the end of Init, firing every minute, is the lightest way to do this. It doesn't need a dedicated thread or loop, and I keep it in a field so it isn't collected. A public UsageInterval constant documents the cadence for readers of the samples.

The write goes in DataStore.SaveSystemUsage. It returns early when IsConnected is false and logs any insert failure, because an exception escaping a timer callback would bring down the process. In the same pass I'm adding IsConnected guards to the dashboard, property and event queries, so they return empty results, false or nothing instead of throwing when Mongo is down. A test should pin down that a sample with T, connectedDevices and disconnectedDevices is written each interval, and that nothing throws when the store is disconnected.